The host's "back" command, the phone's back key that Unity reports as Escape, writes straight into the input layer's pending-key queue instead of pressing the key through the engine. That ties the host to input internals. Back should behave exactly as before. The energy-meter readout should also stop repeating its GUI-layer lookup for every slot.

Today the "back" case adds KeyCode.Escape directly to Input.s_keysNext and then calls Engine.Frame(). The host therefore depends on the name and meaning of a private-looking static queue in the input shim. Any other place that fakes a key press probably repeats the same trick. If that queue changes, each of those places has to change with it. I want the host to ask the engine to press Escape and then run a frame, so there is one place that knows how a synthetic press is queued. I need to check, or make sure, that the engine-side press puts the key into the next frame's set, as the direct add did. Otherwise the following Engine.Frame() would no longer see Escape, and back would silently do nothing.

Lit walks the children of the slots transform and counts those on the "GUI" layer. It currently calls LayerMask.NameToLayer("GUI") once per child. I'll look the layer up once before the loop. The result is the same, including when the layer name is missing: the lookup then gives -1, no slot matches, and the count stays 0. The output format "lit/slots" stays the same. A test should pin down two things. Sending "back" makes the current screen react to Escape after that single frame. The meter string still reports the lit count over childCount.